The backboard switch that picks between IP config and relay config uses member names of MenuBarViewModel.BACKBOARD_TYPE (Counter, Pro, XL). These probably no longer match the enum, which describes capabilities: IP, RELAY, UNSUPPORTED. The dialog should show the IP grid for IP boards, the relay grid for relay boards, and neither for unsupported boards. It should also build again.

Today the else branch switches on ViewModel.GetBackboardType(). For Counter it collapses RelayConfigGrid and shows IPConfigGrid. For Pro it does the reverse. For XL it collapses both. The enum members now seem to be IP, RELAY and UNSUPPORTED, so the old case labels probably no longer compile. The fix is to rename the three cases to the matching members and keep each branch's visibility assignments as they are. I keep the switch rather than replacing it with two boolean expressions from the type, because the switch makes the one-or-neither rule explicit. I also update the comment to use the new names. The old comment said that any other type leaves the last visibility unchanged. The new enum seems to have just these three members, so I drop that sentence, but I still need to check the enum for any extra member.

Other call sites still need a look, because the main window now checks Board == "Relay" against RELAY_CHECK_RESULT.PASS. A test should pin down that for each of the three types exactly the expected grids are visible, and that UNSUPPORTED hides both.